The thumbnail provider's CLSID is written out as a literal string in the shell integration registrar, apart from the shared COM identifier definitions. The registrar should take the value from that single shared source, so registration and the provider class cannot drift apart.

Right now ShellIntegrationRegistrar holds ThumbnailProviderClsid as a hard-coded braced GUID string. The COM-visible thumbnail provider probably declares its class GUID somewhere else. If one side changes and the other does not, the registry entries would point at a class ID that nothing implements, and thumbnails would quietly stop working. The fix is to set the private constant from ComIds.ThumbnailProviderClsidWithBraces. That keeps the local name, so every existing use in the registrar stays as it is. Since that member is a const string, the private const declaration still compiles.

I keep the braced form because registry key paths under CLSID expect braces. A bare GUID constant would need formatting at each use. The AppId, NamespaceClsid and ShellFolderInstanceClsid stay as literals for now, though they might deserve the same treatment later. A test should assert that the registrar's CLSID equals the provider class's GUID attribute once braces are removed, ignoring case.